When a follow-bullet skill (Skill03) is used twice in quick succession, the volleys interfere with each other. The second use resets the count for the volley already in flight, so the totals come out wrong. Each use should fire its own full set of InfluenceTimes bullets regardless of overlap. A volley should also stop cleanly if the player's car is destroyed partway through.

Right now the count of bullets fired lives in a class field, CurrentTimesCount. The skill-use path sets it to 0 every time a skill fires, and _FollowBulletStart loops on that shared field. When a second Skill03 starts while the first coroutine is still running, both coroutines read and increment the same counter. The reset also reaches back into the running volley. So the number of bullets per volley depends on timing rather than on CurrentSkill.InfluenceTimes. The existing comment even admits this. The cleanest fix is to make the counter a local inside the coroutine, so each volley owns its count. I'll then drop the field and the reset. The loop also keeps calling _CreateFollowBullet on a car that may be gone, so I'll stop when SelfCar becomes null.

One thing still needs a look: the coroutine reads CurrentSkill on each pass. If a different skill replaces it mid-volley, InfluenceTimes or InfluenceFrequency could shift. I'm leaving that alone here. The test should add Skill03 with two charges, tap the item button twice, wait a second, and assert six FollowBullet01 clones under the effect layer, meaning two full volleys.